The Yes guide grabber fetches the wrong listing pages on machines whose regional settings don't use "/" as the date separator, so those users get no programmes. It should request the same dd/MM/yyyy date the site expects, whatever the machine's culture, and any shared grabber code should get its site address.

Today the page address is built with ADay.ToString("dd/MM/yyyy"). That call follows the current culture. The "/" in the pattern is swapped for the culture's own date separator, so a German machine, for example, would send 05.03.2024. Some cultures may also use a calendar other than the Gregorian one. The same string also forms cashedName, so the cache key changes along with the culture. I'll pass CultureInfo.InvariantCulture to ToString. This keeps the format string as it is and fixes every locale, where escaping the slashes would not handle the calendar. The Hot and Ynet grabbers format their dates the same way and get the same fix.

The constructor is empty. This class probably declares its own BaseUrl, which hides the base class member, so base-class code that reads BaseUrl would likely see nothing. Assigning base.BaseUrl = BaseUrl in the constructor is the smallest fix. Removing the hiding member from every grabber would be a larger change. The Walla, Ynet and Hot constructors get the same line. A test should run the grab under a culture with a different separator and check that the requested URL still carries dd/MM/yyyy.